In the JSON editor's number input, whole-number values beyond the int range, such as large values in long fields, show up as wrong, overflowed text. The field should display the actual whole value across the range a long field can hold, so editing long fields is trustworthy.

When applyWholeNumber is set, the number input builds its text by casting _currentValue to int and formatting it with the invariant culture. The existing comment already admits that this cast overflows once the magnitude passes the int range, which is exactly what happens with long fields. The user sees a wrapped or garbage number even though the underlying value is fine. The float branch goes through InputLimiter.FloatToPrecision with 5 digits and is not part of this problem.

The fix is to cast to long instead of int, which covers the range a long field can hold. I also rewrite the comment so it explains why the cast is long rather than recording the overflow. Extreme values still depend on _currentValue's own type. If it is a float or double, integers near the top of the long range cannot be represented exactly, so the displayed digits may be off there. I should probably check that separately. A test should set a value just past int's maximum in whole-number mode and assert that the text shows those exact digits.